Payment codes for counted-item records, along with other order, recharge and return codes across the app, use a 12-hour hour field. A morning and an evening entry at the same clock reading therefore get the same code. Codes should stay distinct across the whole day.

In the loop over m_countInfoList, each TempCountInfo gets a paymentID of "CC" plus DateTime.Now formatted as "yyMMddhhmmssff". The "hh" specifier is the 12-hour hour, so 3 AM and 3 PM at the same minute, second and hundredth produce identical strings. The ID is also built from the clock alone, so items saved within the same hundredth still share one ID. That is a separate issue, and this fix does not address it. I'm switching to "HH" so the hour is 0–23. The length stays 14 digits after the prefix, so storage width and parsers that expect that length should be unaffected. I'm not adding a tt marker, because that would change the length.

The same "hh" pattern appears in several other code generators: "CZ" recharge codes, "JS" and "FX" orders, return orders, and stock orders. Some of these use an odd "hhssmm" field order. In each of them I change only "hh" to "HH" and leave the order as it is. I also need to update the comments that describe the 12-hour collision. A test should confirm that an afternoon time yields 13–23 in the hour position, for example 3:04:05.67 PM on 9 March 2024 giving CZ24030915040567.